When the endboss in level26 takes hits, an earlier hit's reaction can keep running after a later hit replaces it. The boss may then start a run across the arena while it is dying from the third hit, which looks broken. The boss tests do not catch this, and they do not check the boss's movement at all. After the third hit the boss should stay still until it is removed. The tests should also check that, between weapon changes, the boss runs back and forth between its two positions a bounded number of times.

Today HitEndboss calls Endboss.instance.StopAllCoroutines() and then starts StartHit with GameplayManager's own StartCoroutine. That means the hit reaction is owned by the manager, not the boss. The next hit's StopAllCoroutines on the boss therefore never stops it, and reactions from earlier hits keep going. They can start a run even after the killing hit. The fix is to start StartHit on Endboss.instance, so that stopping the boss's coroutines really replaces the old reaction, as the comment there already says it should. I'll probably also look at whether any other boss coroutines are started from the manager.

The tests need to pin this down. In TheThirdHitDestroysTheBossAndTheGun I keep one reference to the Endboss object instead of calling GameObject.Find each time, and rely on Unity's destroyed-object truthiness. I record the boss's x just before each hit. After the third hit, RunUntil with a 5-second limit must never see x change. Then Engine.Run(4) follows, and the boss must be gone. That keeps the same total of 9 seconds the test allowed before, so the destruction timing expectation doesn't move.

For the sequence test, I track which side the boss is on from its x position. Below 0.25 counts as one side, above 0.75 as the other, and anything in between keeps the previous side so the middle of a run doesn't register. The starting side of 0 doesn't count as a change. Side changes are counted between weapon-change animations (names containing "To"), the count is reset at each one, and the largest run is kept. The test asserts that this lies between 1 and 5. This catches a boss that never moves, and also one that keeps running because reactions have piled up. The existing laserToMine, mineToStomp, stompToLaser order check stays as it is.